Outside Android, the store listener runs on a stub store that takes every payment and reports it with no receipt. The editor and tests therefore exercise a purchase path that never ships. The game should start the Google Play store on every platform, so tests cover the same flow that players get.

Right now CreateStore checks Application.platform and returns a StubStore on anything other than Android. Only Android gets a GooglePlayStore with its GooglePlayStoreBehaviour game object. The stub finishes purchases without asking first, and OnTransactionSucceeded then hands them to ProcessPurchase with no receipt. A test like the refused-receipt one only reaches the receipt check because the stub takes every payment, so it never touches the Google Play product lookup or purchase handling. I could keep the stub and make it configurable, but that still leaves two store paths to maintain and test. I would rather drop the branch and always build the Google Play store and its behaviour object. Then I fix the class summary and the OnTransactionSucceeded comment so they no longer mention a stub. That handler probably still matters for any store that finishes without asking, but it needs a look, and so does whether StubStore has any users left.

Off a device, the store will probably find none of the products. A Buy must then fail at once rather than hang. The test should pin that down first: wait for payments to be enabled, buy, and see Failed. Then a test offers its own purchase through the bridge and reloads product info. The purchase should reach the server, and a refused receipt must still end in Failed. Across both attempts, currency must stay unchanged, bundleToPurchase must be null, and the player must not be marked a payer.